The Drone2Map application class should use the core's registry settings by their short name. The framework is gaining new hooks for theme, ribbon menus and the quick access toolbar, and the class will probably need those settings when it adopts them. Tidy the startup assignment of the application name as well.

The Drone2Map application class imports Microsoft.Win32, its own BrowseFilter namespace and an alias for the framework's FrameworkApplication. It does not yet bring in ArcGIS.Desktop.Core.RegistrySettings under a plain name. The framework base class is gaining virtual hooks, such as UpdateTheme, IsQatCustomizeButtonVisible and OnRibbonMenuOpening, that this class will probably override, and those overrides will likely read stored settings. I add a using alias for just that one type rather than importing all of ArcGIS.Desktop.Core. With several framework and Win32 namespaces already imported, a whole-namespace import could make short names clash. Whether RegistrySettings itself would clash is something I still need to check.

In the startup code, `this.AppName` becomes plain `AppName`. This is cosmetic and does not change behaviour. The comment still holds: the assignment runs after ReadSettings, and the empty catch tolerates a missing configuration file. A test for this step should confirm that AppName and AppShortName both still equal the internal FrameworkApplication.ProductID after startup.